Comments in the global exception filter still carry version tags such as "v1.2.1:" on the class summary and on the tenant/SQL detection block. These markers go stale and add noise. They should be dropped so the comments describe only current behavior, with no change in how the filter works.

GlobalExceptionFilter logs every unhandled exception with a correlation id. It then branches on EsFallaConexionTenant to give a dedicated diagnostic for tenant connection failures, resolving the company from ICompanyContext. The XML summary and the inline comment above that branch both start with "v1.2.1:". That ties the text to a release that later changes will make misleading. Version history belongs in source control, not in comments.

I'll remove the prefix and keep the wording, capitalizing the first word so each comment still reads as a sentence. I won't rewrite the comments further, because what they say is still accurate. No code changes, so the logging, the tenant-failure detection and the result produced stay the same, and no test needs to change. The change touches only this file; I still need to search the project for other "v1.2.1" comments to keep things consistent.